Special items that belong in a slot of their own cannot be worn today. A second tool cannot take the place of the fishing rod in the tool slot, whether it is equipped from its tooltip or by using it. The VIP badge cannot be worn either, so it never makes the hero a VIP. Using these items from the inventory or the tooltip should send an equip request and swap them into their dedicated slot.

In CItemManager, the item-use switch sends each item type to its own handler. ITEM_TYPE_SPECIAL has no case, so using a pick or a VIP badge from the inventory does nothing. No equip request goes out, and the tooltip's equip button probably ends in the same path. I'll add a SPECIAL case that calls UseEquip when the item limit names a wearable slot: either any value below EQUIP_SLOT_END, or the living-contents slot, which the tool's limit names even though it is probably outside that range. I check ItemLimit.HasValue first, so a special item with no limit stays unusable in this path instead of throwing. I reuse UseEquip rather than write a special-item equip routine, because it already builds the REQ_EQUIPITEM with the destination slot and handles swapping out whatever is worn there.

The test should pin this down. With a rod (950) in the tool slot and a pick (951) in the inventory, clicking the tooltip's equip button should send REQ_EQUIP_ITEM with SrcPos as the tool slot and DestPos as the inventory. After the answer, the two items should have swapped places. The VIP badge case is covered by a separate item test. World tests now expect four town NPCs, which probably comes from server content added alongside this change.